The `On.HookEvents.Terraria` hook delegates for the EndInvoke of several `OriginalMethodDelegate` types have the wrong shape. Affected types include the ones for `WorldGen.GetVanityTreeFoliageData` and `WorldGen.GetVineTop`. These delegates take only `self` and the `IAsyncResult`. The runtime's EndInvoke for a delegate whose Invoke has ref parameters also takes those refs. Because the declared `orig_EndInvoke` and `hook_EndInvoke` do not match the real method, hooking EndInvoke on these types cannot line up with it. Their signatures should mirror the actual EndInvoke, so that such hooks can be attached and can see the ref outputs.

Each `OriginalMethodDelegate` nested type here has a set of hook delegates: `orig_ctor`/`hook_ctor`, `orig_BeginInvoke`/`hook_BeginInvoke`, `orig_EndInvoke`/`hook_EndInvoke` and `orig_Invoke`/`hook_Invoke`. For `GetVanityTreeFoliageDataEventArgs`, Invoke takes `i`, `j`, `xoffset` and then five refs: `treeFrame`, `treeStyle`, `floorY`, `topTextureFrameWidth` and `topTextureFrameHeight`. For `GetVineTopEventArgs`, Invoke takes `i`, `j` and then refs `x` and `y`. BeginInvoke already carries all of those plus the callback and state object. EndInvoke, however, is declared as only `self` plus `IAsyncResult`.

That declaration does not match how the runtime builds a delegate's EndInvoke. EndInvoke receives every ref or out parameter of Invoke, in order, before the `IAsyncResult`. That is how it writes the outputs back to the caller. By-value parameters such as `i`, `j` and `xoffset` are left out, and the return type stays the same as Invoke's. A hook declared against the shorter shape does not correspond to the real EndInvoke on these types, so hooking it will not line up.

The fix is to make both `orig_EndInvoke` and `hook_EndInvoke` follow the real shape. After `self`, they take the refs in their Invoke order, and then `result`. `hook_EndInvoke` keeps its leading `orig`, and the return types stay as they are: bool for the vanity foliage type and void for vine-top. I could instead drop the EndInvoke hooks for types with ref parameters, or keep the old shape and rely on some adapter. Dropping them takes away a hook point that the other members of each type provide. An adapter would also hide the ref outputs, and reading those outputs is the only reason to hook EndInvoke here. Matching the real signature is simpler, and it stays in the same style as the BeginInvoke delegates next to them.

The details that need care are the order and the selection of parameters. The refs must appear in exactly the order Invoke declares them, and `IAsyncResult` stays last. No by-value parameter should slip in, and the parameter names should match Invoke's. The same mismatch exists in sibling types, and those need the same treatment:
- the gem-tree foliage type and the common-tree foliage type, each with the same five int refs;
- the cactus type, with bool refs `evil`, `good` and `crimson`;
- the top-left-and-styles type, with refs `x` and `y`;
- the tree-leaf type, with refs `treeHeight`, `treeFrame` and `passStyle`;
- the tree type and tree bottom type, with refs `bottomX` and `bottomY`.

Some of those types have doc comments that say EndInvoke takes only the `IAsyncResult`, or that the ref outputs are not part of the shape. Those comments need rewording to fit the new signatures. Other `OriginalMethodDelegate` types with ref or out parameters probably have the same problem, and they still need a look.

A test should use reflection to compare each `orig_EndInvoke` and `hook_EndInvoke` against the real EndInvoke method of the matching delegate type. It should check, in order, the parameter count, each parameter's type and by-ref-ness, and the return type, with `hook_EndInvoke` allowed its leading `orig`. Running this check across all `OriginalMethodDelegate` types would catch any remaining mismatches. It should also confirm that `self`, when present, comes before the refs.